The loop that saves pending Urbano addresses locally wraps each save in a try/catch that only rethrows. It adds nothing and makes the loop harder to read. Simplify it so a failed save still reaches the service-level error handling, with no change in behaviour.

Inside the loop over rDirecciones.Value, each call to UrbLcl.UrbanoDireccionGrabar is awaited inside its own try block. The matching catch (Exception) does nothing but a bare throw. Because the call is awaited, any exception already propagates to the enclosing try, and its catch (Exception ex) handles it there. The inner handler is noise. A bare throw keeps the stack trace, so removing the handler changes nothing about what reaches the outer catch.

I'll keep the await, since without it a faulted save would never reach the outer handler. I'll shorten the comment to say the error goes to the service-level catch below. Behaviour stays the same: the first failing address still stops the inner loop and goes to the outer catch. Nothing else needs to change. A test where UrbanoDireccionGrabar throws should confirm the outer catch still sees that exception.